The gameplay scripts carry clutter that does nothing: unused using directives, a local alias for Object, needless "base." qualifiers, and redundant casts. This noise makes the scripts harder to read and maintain. I want them tidied so they read as ordinary Unity C# and behave exactly as before.

In PlayerJS the movement update reaches the transform and the CharacterController through "base.", as in base.transform.Rotate, base.GetComponent(typeof(CharacterController)) and base.transform.TransformDirection. The class doesn't hide those members, so the qualifier resolves to the same inherited members and can go. The file also imports System and aliases Object to UnityEngine.Object. As far as I can tell this file uses neither, so I'll drop both directives. I'm not swapping in the generic GetComponent<CharacterController>() or caching the controller. This is meant as a cleanup with no change in behavior, and the explicit cast stays as it is.

The same sweep covers the other scripts. There I'll remove the (float) casts on Screen.width and Screen.height, since int times float already promotes to float. I'll also remove the (UnityEngine.Object) casts on animation clips and the (bool) cast on _me. Some of those files still need System, so I'll keep it wherever it's actually used. I'll check that each file compiles once its alias is gone. A test should show that grounded movement, rotation, and gravity come out the same as before.